The cash-contract picker does not reliably list a cash desk that is assigned to a division where the current user is an administrator (a role in role group 1). For a user with cash-operations access level 3, such a desk should appear in the picker exactly once. Otherwise division administrators cannot choose their own division's cash desk.

The picker is frmSelectKKMContract. Its private LoadItems fills grdItems with contracts, and each row's Tag holds the contract ID. Rights are set through SetKKMRights. A cash-desk contract's contAssign can point at a warehouse or at a division. My guess is that the loading query resolves contAssign only through one of these, or filters managers by exact role and not by role group. Either way, a desk tied to a division the admin runs is missed. I still need to read LoadItems to find the cause. The fix belongs there and in the rights handling, not in the grid. The test comment names access level 3, but the test calls SetKKMRights(1). I need to check how SetKKMRights maps its argument before I rely on either number.

The test should build its own data. It inserts a contType 0 contract whose contAssign is above both the largest otdID and the largest whID. That stops the ID from matching an existing warehouse and makes the match come only from the division path. It then adds a Devision with that ID and a DevisionManagers row giving 'admin' role 1 over a broad date range. It calls LoadItems by reflection and asserts that exactly one row carries the desk's ID. Counting to exactly one also catches duplicates, which could appear if the query joins through both warehouses and divisions.